Under Mono, the completion callbacks of our DAO async calls run on a thread-pool worker thread and not on the thread that started the call. Code started from a WinForms form then handles the result off the UI thread. It can touch controls from the wrong thread or race with the rest of the UI, and tests that check side effects right after a completion behave differently than they do on .NET. The completion should arrive on the caller's synchronization context, the UI thread when the call starts there, the same way the generated web-service proxies deliver their Completed events.

Both `RunAsync` helpers wrap a delegate's `BeginInvoke`/`EndInvoke` in `InvokeAsync`. The last lambda they pass casts the state to `InvokeAsyncCompletedEventArgs` and calls `completed` directly with a new `ResultEventArgs`. On Mono, `InvokeAsync` runs that completion lambda on the worker thread. So `completed` runs wherever the async work finished, unlike the generated proxies, which post back to the context that started the call. As a result, handlers that assume they are on the UI thread are not.

My fix is to capture the caller's context when `RunAsync` is called, not when the call completes. `AsyncOperationManager.CreateOperation(userState)` does this: it takes `SynchronizationContext.Current`, and `PostOperationCompleted` marshals the callback back to it. When there is no context, as in a console or a test-runner thread, it falls back to the default context, which queues to the pool. That keeps behaviour reasonable outside the UI. I put this in one static helper on `ResultEventArgs` and use it from both `RunAsync` copies, so they don't each grow their own marshalling code. Checking `InvokeRequired` on some control is not an option, because the DAO layer has no control to check. The operation must be created synchronously inside `RunAsync`, before `InvokeAsync`, or it would capture the worker's context. `PostOperationCompleted` may be called only once, and that fits because each call completes once.

Delivery is now posted and not immediate, so callers may see the result slightly later. The UI test that checks the client file is deleted after archiving should therefore wait for the deletion instead of asserting at once. A test here should pin down that `completed` runs on the originating UI thread and that the error, cancelled and userState values pass through unchanged.